Ray validation wrongly rejects perfectly usable rays. Any direction whose components sum to zero, such as (1, -1, 0), is treated as invalid, so picking and intersection tests silently fail for those directions. Only NaN, infinite, or truly zero directions should be rejected.

IsValidRay first checks the origin, then loads Direction.X, Y and Z and returns false if any of them is NaN or infinite, or if MathUtil.IsZero(x + y + z). The summary comment even documents that a direction like (1, -1, 0) is rejected. The intent is plainly to catch a degenerate zero-length direction. Summing the components does not do that: opposite-signed components cancel, so many real diagonal directions fail validation, and callers lose those rays.

I will replace the sum test with a per-component test that rejects only when x, y and z are all zero according to MathUtil.IsZero. I keep the same tolerance helper so near-zero behaviour matches the rest of the code. Checking the length against zero would also work, but the per-component form is cheaper and keeps the current style. I will update the summary comment so it no longer claims that (1, -1, 0) is rejected. Callers that depended on the old rejection probably need a look. Tests should show that (1, -1, 0) and (-1, 0, 1) are accepted, that (0, 0, 0) and tiny components within the IsZero tolerance are rejected, and that NaN and infinity are still rejected.